On the DespFun screen, the names used to size and format the grid columns do not match the exact casing of the columns that the listing methods return. This affects the employee grid, the ListaCx cash grid and the ListaDespLoja store-expense grid. Other screens that call the same listings are in the same state. I want every named reference to match the returned column name exactly. That way the widths and the currency format on the value columns are applied dependably, and the code agrees with what the data layer actually produces.

Right now each grid gets its DataSource from a list method and then sets widths and formats by column name. For the ListaCx grid (dgv2) the code asks for "Tipo", "Seq", "Descricao", "Nome" and "Valor". The result set probably uses lowercase names for these: tipo, seq, descricao, nome and valor. The employee grid (dgv) asks for "Cargo" where the field is probably cargo. The store-expense grid (dgv3) asks for "seq" where the listing probably returns Seq. The names only need to agree with the result set. I am not renaming anything at the data side.

I could make the queries return the casing the forms expect. But ListaCx is also called from FecCaixa, and other screens have the same kind of mismatch. Changing SQL aliases would ripple into every caller, so I am aligning the callers to the data instead. I also reject switching these lookups to positional indices. The alignment blocks already go by position, and they silently depend on column order. Names are the sturdier handle.

Some names on dgv3 keep a mixed style, such as "descricao" next to "Saida". I am leaving those alone because they presumably already match. The same kind of alignment is needed in FecCaixa, ContasR, PrevFinanceira, Caixa and FolhaPgto. Anything else that references these listings by name still needs a look.

A test should load the form for a chosen date and check several things. Each named column must exist with exactly the Name used. Each width must be applied. The valor and Saida columns must carry the C2 format.